The archive controllers gate their actions with bare privilege numbers such as 9008, 9007 and 9009 in the DALTATOPermissionAction attributes. Nobody can tell which privilege a number means without looking it up, and a mistyped id goes unnoticed. Each gate should instead name the privilege it checks, while enforcing exactly the same rights as today.

In this controller, SaveFile is gated by DALTATOPermissionAction(9008, 9007) and Delete by DALTATOPermissionAction(9009). Nothing in the code says which privilege each number stands for. I want every archive controller to take its ids from the ArchivePrivileges enum in DAL.Archive and cast them with (int), because the attribute still takes integers. Here that means FileEdit and FileAdd for SaveFile and FileDelete for Delete. Keeping the argument order of the two-argument form keeps the call unchanged. I'm casting at each call site rather than adding an enum overload to the attribute, so this stays a pure rename with no change in behaviour.

The main risk is an enum member whose value differs from the literal it replaces. So I need to check that FileEdit is 9008, FileAdd is 9007 and FileDelete is 9009. This file probably also needs a using for DAL.Archive if it doesn't already have one. A test should confirm that each action's attribute still resolves to the same ids as before.